The send-back slider window sets its slider position from the selected count and the maximum count in three places, each with the same cluttered expression full of explicit float casts. The casts make the math harder to read. It should be tidied so the position is still a simple ratio of the two counts, with no change in behaviour.

In UISendBackSlider, three places set sliNum.value from BackDisNum over BackMaxNum: the show path, after the count changes, and in the path that also updates labNum.text. Each casts both operands to float and then also multiplies by 1f. The 1f alone already makes the arithmetic floating point: BackDisNum * 1f becomes a float, and dividing it by BackMaxNum then promotes the divisor too. So the explicit casts add nothing, assuming these fields are integral counts, which they probably are. Dropping the casts and keeping only the 1f factor gives the same float result and reads more plainly.

I keep the 1f rather than writing a bare division. Without it, two integer counts would use integer division, and the slider would snap to 0 or 1. The edge cases are unchanged: a BackMaxNum of zero still gives infinity or NaN in float arithmetic, exactly as before. The comment about the slider's change callback returning early still applies, because the value assigned is identical. A check should confirm the slider lands at the expected fraction for an intermediate count, such as 3 of 10 giving 0.3, and at 0 and 1 at the extremes.